When the project's start date is empty, the app sets the in-memory start date and writes it to tblProject. Today the update sends the same date column twice, each with its own separate DateTime.Now. The stored start date should be written once and match the value the app holds in memory.

When pro_datestart is empty or null, the code assigns DateTime.Now to cs_projct.pro_dateStartProgram. It then calls ExcuceParametorVerObrodex on tblProject as an Update with two parameters, both named pro_dateStartProgram. Each parameter gets its own new DateTime.Now. A duplicated column in one update is at best redundant and may be rejected by the SQL builder. The two separate clock reads can also give the database a slightly different value from the one cached in cs_projct.

My fix is to pass a single parameter and build it from cs_projct.pro_dateStartProgram instead of calling DateTime.Now again. The stored value then matches the static field exactly. The empty where-string and the Update mode stay as they are. A test should start from an empty start date and check two things: the update carries exactly one pro_dateStartProgram parameter, and its value equals the in-memory field.